The BelteDor UI code still imports the COM interop data types from the FenraTraCom namespaces. The assemblies now expose them under XPlmCom names, so the project no longer builds. The usings need to match the current interop names, and stale imports should go so everything compiles cleanly again.

This file pulls the COM document and field types from FenraTraComDataTypes. The interop layer the project now builds against publishes the same types under XPlmComDataTypes, and the connector under XPlmComConnector. So every file that imports the old namespace breaks. Here the fix is to swap that one using. I also want to drop the usings for com.fenratra.BelteDor.Searchbar and com.fenratra.BelteDor.InfoArea, which this file probably no longer needs. The alternative is a using alias that keeps the old name working. I'd rather not, because it hides the rename and leaves two names in circulation.

The same rename runs through the other files. That includes fully qualified uses like FenraTraComDataTypes.ITable and IFieldCollection, and a workspace helper that is now called GetXPlmLocalWorkDirWorkspaceDefintion. RowData is now referenced directly under TreeListView, not as a nested name. Several of those files also lose unused imports. The check is simply that the whole solution compiles with no leftover references to the FenraTraCom namespaces, and that no type in this file still needs the removed Searchbar or InfoArea namespaces.